The group monitor always lists the members of the staged group list, even when no routing edit is in progress. If the staged and saved values drift apart, the monitor shows groups that are not actually in effect. It should show the saved groups normally, and the staged groups only while the routing window is editing.

UpdateGrpGridView resolves grp 255 to frmGrp.GrpNo and calls RestructRtGrpUserList(LWBs, true, false, ref grpRes), then reads RtGrps[grp - 1]. The second argument is hard-wired to true, which by the comment means "use the staged list." That relies on the staged values always matching the saved ones outside an edit, and that assumption is fragile. The fix is to pass GetFrm7Stts() instead of true. It probably reports whether the routing window (frm7) is in edit mode, so the monitor follows the saved state normally and the edit state during editing. The comment needs updating to say this.

I still need to check that GetFrm7Stts returns a bool with the right sense: true while editing. I also need to check what happens when the routing window is closed. Other callers of RestructRtGrpUserList that pass a literal true may need the same treatment. A test should stage a group edit and check the monitor at three points: before entering edit mode it shows the saved members, during editing it shows the staged members, and after cancelling it shows the saved members again.